When a channel read from an Enigma2 lamedb has no delay entries in its service line (only the provider and PID entries), editing it in the Enigma2 channel editor and saving should just work. Renaming such a channel and pressing OK should be accepted, and writing the list back should give the same service record with only the new name. No delay entries should be invented. Today this round trip is not covered, so a regression in the editor's check or in the writer could go unnoticed.

The reader turns a lamedb service record into a Channel_Enigma2, and ChannelEditor_Enigma2 checks its fields before it stores an edit. A service line such as "p:ARD,c:001392,c:010065" carries video and audio PIDs but no delay values. So the model probably holds nothing, or a default, for the delays. The editor's validation has to accept that empty state rather than reject it. The writer must also leave the delays out instead of emitting zero entries that were never in the file. I still need to confirm exactly how the editor fills and checks its delay fields for such a channel.

I want a test that goes through the real path and not the model alone. It writes a minimal version 4 lamedb with one transponder and this one service, then reads it with ReadChannelList. It builds a ListView item from the channel with ToListViewItem and opens the editor on it. The name text box and OK button are private, so the test reaches m_ChannelNameTextBox and m_OKButton through reflection. That needs System.Reflection and System.Windows.Forms. Showing the form first lets the click handler run as it would for a user.

The test should pin down two things. First, the edit really lands, so tv.Name is "ARD" after OK. Second, after WriteChannelList, the lamedb text contains the original service record with only the name replaced. That covers the reference line, the name, and the provider and PID line written back unchanged. It also shows that no delay entries have been added.